The git command runner takes its cancellation argument under a different name from every other async method in the services, which all call theirs `cancellationToken`. Callers have to remember the odd name when passing it by name, and inside the runner the caller's token is easy to confuse with the runner's own combined timeout token. I want the runner's cancellation parameter named like the rest of the codebase, with every service call site, including the remote service's add, rename, set-url, remove and current-branch checks, still passing the caller's token through unchanged.

Today every remote operation in `RemoteService` passes the caller's token to `Git.RunAsync` as the named argument `token:`. That covers adding, renaming and removing a remote, setting its URL, and the two `symbolic-ref --quiet --short HEAD` checks used by publish and branch deletion. The runner's signature is `RunAsync(repositoryPath, arguments, timeout, environment, cancellationToken, priority, progress, standardInput, captureOutputBytes)`. So the parameter is now called `cancellationToken`, and every call that names it the old way stops compiling until the argument name is updated to match.

I am keeping the rename rather than reverting to `token`, for two reasons. It matches the convention every service method here already follows. More importantly, the runner body declares a local `var token = timeoutSource.Token` for its linked timeout source. It then compares `cancellationToken.IsCancellationRequested` against `timeoutSource.IsCancellationRequested` to decide whether to throw the "timed out after … seconds" exception. With the parameter also called `token`, that distinction would be muddled.

At the call sites I could switch to positional arguments, the way `MergeService` does with `null, null, cancellationToken`. But the remote calls pass neither a timeout nor an environment, so keeping the named form avoids padding each call with nulls. It also keeps `priority` at its `Foreground` default without spelling it out. This is purely a rename. Argument lists, error messages such as "Unable to add remote." and the renamed-but-URL-failed message, and the `ConfigureAwait(false)` pattern all stay the same.

Other services have to follow. `RepositoryDiscoveryService` uses the same named form for `rev-parse --show-toplevel` and `init`, and there are probably more callers elsewhere. The `IGitCliRunner` interface and any test fakes that implement it probably need the same parameter name, which I still need to check, since mismatched names between interface and implementation would confuse callers binding by name. Because the compiler catches any missed named call, a clean build covers most of the risk. A test should still pin down that a caller's cancellation reaches the process and surfaces as an ordinary `OperationCanceledException`, while an expired timeout with an uncanceled caller token produces the timed-out message.